On machines whose system locale uses a comma as the decimal separator, such as many European locales, the race sensor reads camera and sensor data wrongly. The camera data XML stores numbers like "1.5" for positions, rotations, zoom, sticky-move, look offsets and sensor jump points. Parsing follows the current thread culture, so these values either throw format errors or come out wrong, and camera sequences and skip/replay cameras break. The numbers in that file should be read the same way on every machine, whatever the user's regional settings are.

The sensor reads camera configuration from an XML document in several places. There is the main camera-set reader, which also moves the sensor to the next point in the sequence, plus a skip-camera reader, a replay-camera reader, and the code that sets `raceCamera.skipCamJumpPoint` from a cameraSet's `sensor` node. Each one turns `InnerText` or attribute values into numbers with `float.Parse(string)`. That single-argument overload uses the current culture. On a machine set to German or French, "." is not the decimal separator, so "12.5" either fails to parse or is read as a different value, depending on the group-separator rules. The XML data is authored with dots, so it is culture-invariant data, but it is being parsed as if it were user-typed input.

The cause is the same at every call. The fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse` and add `using System.Globalization`. I looked at other options. I could set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That would fix it globally, but it also changes how everything else in the game formats numbers and text, and the fix would depend on startup order. Another option is a small helper that wraps the parse call. That cuts down repetition, but the change stays a plain, greppable overload swap, and the file already repeats the same parsing block three times. I keep the existing structure and only make the culture explicit.

Coverage has to be complete, or the bug just shows up somewhere else. That means position and rotation vectors, zoom start/end/time/delay, the manual zoom `set0`, `set1`… attributes `end`, `time` and `delay`, stickyDistance, stickyHeight, stickyOrbit, look target, endY, offsetX/Y/Z, the sensor `x`/`y`/`z` used for `localPosition` and for `sensorPosition`, and the skip jump point. The replay reader has no sensor block, so it only needs the camera fields. The `bool.Parse` calls for auto zoom, sticky and look auto do not depend on culture, so they stay as they are.

On edge cases: invariant parsing accepts a leading minus, exponents, and leading or trailing whitespace under the default number styles, so negative offsets and pretty-printed XML still work. The invariant culture also allows a comma as a thousands separator. So if someone hand-edits a value as "1,5", it would be read as 15 instead of failing. That is an existing data-authoring risk, not something this change makes worse for dot-formatted files. Missing nodes still throw a null reference exactly as before. The behaviour that manual zoom steps stop at the first missing index is also unchanged.

I should search the rest of the project for other `float.Parse`, `int.Parse` or `ToString()` calls on this same camera data. The file writer or editor tooling may also format numbers with the current culture, and that would produce comma files that the invariant reader then misreads. Whether such a writer exists still needs checking.

A test should set the thread's current culture to something like de-DE, load a small camera XML with fractional and negative values, and check that position, rotation, zoom, set entries and the sensor position come out as the expected floats. The same test should be run under en-US to confirm the result is identical. A second case should cover the skip jump point path on its own.